When the default album settings change, page numbers are rebuilt from the previous settings, but the previous state is recorded twice: once as the old page-number location and once as the whole old settings object. Please reduce this to one record of the previous settings so the location check and the page-number removal use the same prior state as the size and margin checks. Behaviour should not change.

SetDefaultAlbumSettings keeps two things before calling ChangeAlbumSettings: oldLocation, a copy of DefaultAlbumSettings.PageNumberLocation, and oldSettings, the previous AlbumSettings. It then rebuilds page numbers if the location changed, or if the new location is not None and the page width, height, landscape flag or any margin changed. In that case, for each page from PagesToEdit, it removes numbers at the old location and adds them at the new one unless the new location is None. The size and margin checks already read from oldSettings, so oldLocation duplicates what oldSettings.PageNumberLocation provides. I am dropping it and reading the location from oldSettings in both the condition and the RemovePageNumbers call.

This is safe only if oldSettings still holds the previous values after ChangeAlbumSettings runs. If AlbumSettings is a reference type updated in place, the margin checks would already be broken, so the code probably assumes a replacement or a value type. That still needs a quick look. A test should switch the location from one non-None value to another, and also to and from None, and confirm that the old numbers are removed and the new ones appear.